Gameplay and layout tuning numbers are hard-coded as literals in every battle item script, vertical and horizontal alike. These include the 760 and 140 bar heights, the 660 and 100 bar widths, the 0.33 base speed, the 0.01 speed per joined user, the 13 car sprite variants, and the top-20 point display. Changing any of them today means hunting down and editing the same literal in several classes, which makes it easy to miss one and leave the modes inconsistent. We want these values defined in one shared place, so that tuning is a single edit and every battle mode stays in sync.

In this vertical battle item the same numbers appear again and again as raw literals. BarTargetHeight starts at 140. SetTargetBarHeight scales by 760 and floors at 140. The flame/trail rate TuoWeiRate divides the current height by 760 and floors at 0.3. GetSuDu returns 0.33 plus the skill bonus plus 0.01 times JoinUserMap.Count. The progress bar and car sprites are chosen with index % 13 + 1. BattleItemVertival and BattleItemVertivalPK carry copies of the same numbers. The horizontal BattleItem and BattleBaseItem repeat the speed formula with their own 660/100 width bounds. BattlePK hard-codes the top-20 limit for showing points. Nothing enforces that these copies agree, and that is the real problem.

I'll move them into static members on GlobalConfig: ProgressBarHeightMin, ProgressBarHeightMax, ProgressBarWidthMin, ProgressBarWidthMax, CampBaseSpeed, AddSpeedPreUser, CarNumVertival and MaxShowCampNum. Every call site then reads from there. I could instead add a private const per class, or a serialized field per prefab. Per-class constants still duplicate the values across five classes. Inspector fields scatter the values into prefabs and risk drift between scenes. A single static config keeps the numbers shared, and it fits where other global settings probably already live. I'm leaving the 0.3 trail floor and the +30 head offset alone, because they are presentational details, not values anyone is asking to tune.

The edge cases are about keeping behaviour identical. The PK variant floors with a negated comparison, !(BarTargetHeight >= min), so NaN from an all-zero score still gets raised to the minimum. I must keep that form rather than switch to Mathf.Max. Field initializers such as BarTargetHeight and the PK SuDu will now read GlobalConfig at construction time. That works if the members are const or static readonly with initializers. If GlobalConfig ever loads values at runtime, instances created earlier would capture stale numbers, so I'll define them statically. CarNumVertival must stay a positive integer, or the modulo fails or picks missing sprite paths; 13 matches the existing assets.

Other files that set up the items, such as wherever the top-20 point limit is applied at creation, need the same substitution. I'll search for remaining 760, 660, 0.33f and % 13 literals. A test should check four things with the config at its defaults. SetTargetBarHeight(0.5) gives 380, SetTargetBarHeight(0.1) gives 140, and NaN gives 140 in the PK item. GetSuDu with 20 users and no skills returns 0.53. Index 13 maps to sprite 1. It should also confirm that changing a config value propagates to all item types.